The tutorial's step logic is hard to read. Every check for a dish or ingredient ("Салат", "Салат порезанный", "Помидор", "Помидор порезанный", "Салат с помидором") wraps the name in an explicit `(Data.FoodName)` cast before calling `Contain`. That clutters long conditions that are already hard to follow. The same kind of redundant cast appears in a few other places too. I want these casts gone so the conditions read as plain names. The tutorial must behave exactly as it does now: every step transition, arrow placement and fallback stays the same.

The tutorial class runs through numbered steps in two places: an Action switch that shows hints and places arrows, and an Update switch that watches what the player holds and what sits on modules and plates. Almost every decision comes down to a `Contain` call on a container or plate, with a Russian food name as the argument. Today each of those literals is cast with `(Data.FoodName)`. The helper `GetModuleContains` does the same with its `foodName` parameter. There are dozens of these casts, and they make compound conditions such as the plate-type check in steps 7, 8, 17 and 18 noticeably harder to scan.

The casts exist only to turn a string into a `Data.FoodName`. `Contain` probably already accepts a plain string, either because `Data.FoodName` has an implicit conversion from string or because there is a string overload. The other call sites I'm tidying point the same way. Another `Contain` call elsewhere on "Булка для бургера" and a `FoodList.GetFood` call that casts `foodName` to string both suggest the conversions run implicitly in both directions. So the explicit casts add nothing but noise, and I'll drop them everywhere in this file.

I'm not introducing constants for the food names or a new lookup helper, even though the repeated literals invite it. That would change what the code means to a reader and widen the scope. The goal here is only to remove redundant syntax. A later pass can centralise the names if that's wanted. Keeping the literals as they are also means the strings compared at runtime are byte-for-byte the same.

The one real risk is overload resolution. Before I remove the casts I need to confirm whether `Contain` has separate `string` and `Data.FoodName` overloads. If it does, a bare literal would now bind to the string version, and I have to be sure that version matches the same way. That matters most for the distinction between "Салат" and "Салат порезанный", and between "Помидор" and "Помидор порезанный". Several steps depend on a raw ingredient not matching its chopped form. Examples are the raw-versus-chopped branches in steps 4, 11, 12, 13 and 14, and the early jumps to steps 7, 13 and 15. If matching became a substring or prefix test, those branches would misfire. I also need to check the declared type of `GetModuleContains`'s `foodName` parameter so the inner call still compiles without the cast.

The same cleanup applies outside this file. In the container interaction code, the two checks on "Булка для бургера" lose their casts. The food-source `Start` no longer casts `foodName` to string for `GetFood`. In the player helper code, the `(bool)` on `GetReachableUsePoint` goes; its existing comment already relies on Unity's bool conversion. So does the redundant `(Container.Types)` around a ternary whose branches are already that enum. Each of these should compile to the same behaviour.

To pin this down, a test should drive the tutorial through its steps and check that each transition still fires at the same point. For example, holding chopped lettuce in step 5 moves to step 6. A plate with "Салат с помидором" moves step 16 to 17. Raw lettuce on a board keeps step 4 in place, while chopped lettuce there jumps to step 5. A focused unit test on `Contain` should confirm that a container holding only the chopped ingredient does not report the raw one, and the reverse, when called with plain strings.